The copy method on bolt parts takes its success flag as a by-reference input, so every caller has to pre-initialise a value that is only ever overwritten. The flag should be a pure output of the copy, so its contract is clear and callers in the drag-and-drop handler no longer need a dummy initial value.

In the drag-and-drop handler, both the copy branch and the move branch call selectedBoltPart.CopyTo with result passed by ref. The comment in the copy branch already says result is overwritten on each call, and draggedSuccessful ORs it in afterward. So the incoming value is never meaningful. The move branch checks result right after the call and soft-deletes the source with SetIsDeleted(true, true) only when it is true. Passing by ref hides the fact that CopyTo is probably what sets the flag on every path. Switching to out states that directly, and the compiler then checks that CopyTo assigns it.

CopyTo's signature has to change to out, and it must assign the flag on every return path, early exits included, or it will not compile. Any other callers elsewhere still need a look and updating. A test should confirm that a failed copy leaves result false, so the move branch never deletes the source, and that one successful copy in a batch still marks the drop successful.